Paged queries on the access-link views break when no sort expression is given and the page does not start at the first row: the request fails rather than returning that range of rows. Paging with no sort order should work, and pages should come back in a stable, predictable order.

When RowStart is past the first row, the list fetch for Acessos_Links_View builds a ROW_NUMBER() OVER ({0}) subquery with sortOrder dropped straight into the OVER clause. With an empty sort that becomes OVER (), which SQL Server rejects because ROW_NUMBER needs an ORDER BY. That is probably why these calls fail. The outer SELECT also has no ORDER BY, so even with a sort the rows of a page are not guaranteed to come back in Row order. The same query shape exists for Acessos_LinksServicos_View and needs the same fix.

I'll fall back to " ORDER BY Id" when sortOrder is empty and add ORDER BY Row to the outer query. I'm keeping the existing string.Format approach rather than rewriting it. In this test, Get(filter, string.Empty, 2, 4) should return 3 items. That exercises the empty-sort branch with rows 2 through 4, where the TOP limit of RowEnd does not cut the result short. The service-view test should likewise get a single row for range 2..2.